A datagram endpoint that has been stopped and then revived (undisposed, re-registered for finalization) cannot track connections properly afterward, because its connection registry may be gone. Connecting after a restart should work just as it does on a fresh instance. Separately, the single-argument ConnectAsync overload should route through the existing overload chain rather than passing a cancellation token explicitly.

The restart path resets m_isDisposed to false, calls GC.ReRegisterForFinalize, and clears m_internalStopAsyncTask. It does not touch m_connections. The stop or dispose path probably nulls that dictionary, so a revived instance can fail with a null reference the next time a connection is added or enumerated. The fix is to recreate the ConcurrentDictionary<DatagramConnection, object> with a null-coalescing assignment in the same block. This keeps any existing dictionary if teardown left it in place, rather than always replacing it and dropping entries. I still need to check whether every reader of m_connections runs after this reset, and whether stop now sets it to null.

For ConnectAsync(Uri), I delegate to the two-argument overload ConnectAsync(remoteUri, (ConnectOptions)null). That overload presumably supplies CancellationToken.None itself, so each default is decided in one place. A test should stop an instance, restart it, connect, and check that the connection is tracked and that a later stop closes it.